In UIGrowDivisionItem, the loop over m_togLevels decides where m_Effect goes, using a local named `flag`. That name says nothing about what it tracks, so readers have to trace the condition to learn its meaning. Give it a self-describing name and keep the behaviour exactly the same.

Inside the loop over m_togLevels, a local boolean starts false. It is set true only when m_Item.DivisionLevel equals the loop index i and Index equals m_Item.Division. Later, if it is true, m_Effect is moved to that toggle's position. The comment above it already says the marker belongs on the player's current level within the current division. The name `flag` carries none of that, so anyone reading the later `if` has to scroll back to find out what it means.

Renaming it to isCurrentLevel matches the comment and reads naturally where it is used. I'm keeping the local rather than inlining the condition into the effect placement. The isOn branches sit between where it is computed and where it is used, and inlining would repeat the comparison far from its explanation. The variable is local to the loop body, so nothing outside this method should be affected. Behaviour must not change, so no new test is needed. An existing check that the effect lands on the current-level toggle should still pass.